In the parts editor, the parameter table sometimes lacks its row-ID column. This happens after the other-parameter list is loaded, whether through the first loading path or the second, and after the parameter setup dialog is closed without confirming. Separately, when the user picks a new icon in either icon-selection flow and the selected icon is the first one in the list, the choice is silently ignored. Both should behave consistently, whatever the icon's position.

Today the two places that rebuild the table fill `m_otherPara` by calling `FillElementToParaArrayList` for each element. They then clear `m_table.Columns` and create one column per entry. Nothing in between calls `AddOtherPara_RowID`, so the row-ID parameter is probably missing from the built table. The setup-dialog handler calls `AddOtherPara_RowID` only when it replaces `m_otherPara` with `fsp.ParaList`. When that branch is skipped, the list keeps whatever state the dialog left it in.

My fix is to call `AddOtherPara_RowID()` in both loading paths, just before the columns are rebuilt, so the column loop sees the row-ID entry. I also add an else branch to the setup handler that calls it as well. I am not adding the row-ID inline at each site, because the helper already exists and keeps the logic in one place. I still need to check that `AddOtherPara_RowID` is idempotent, since on the cancel path it may run on a list that already has the entry. Otherwise duplicate columns would appear.

The icon bug is an off-by-one. Both loops over `m_icoList` start at `i=1`, so `m_selectedIco` is never matched at index 0, and replacing the first icon does nothing. Starting both loops at 0 fixes it. Tests should cover replacing the icon at index 0 in both dialog flows. They should also check that the table has the row-ID column after each load path and after cancelling setup, with no duplicate columns.